The text-command input can already drive the game and print visible text, but there is no way to ask where a named object is. Users want a command, "where <name>", that lists every object with that name, including hidden ones, along with its place in the hierarchy, its world position and its tag. This helps with debugging scenes from the console.

Today the command switch handles stick, touch, show and a few others, and it reports "unknown command" for anything else. Show walks EngineHost.Objects() and prints only the Text components that are active and enabled, keyed by Path(transform). That helps with what is on screen, but it says nothing about objects that are hidden or carry no text, such as a prop or a renderer that has not turned on yet. I am adding a "where" case that passes a[1] to a new Where method. Where loops over the same EngineHost.Objects() source, matches on exact name, and prints the path, the transform position, a " hidden" marker when activeInHierarchy is false, and the tag.

I reuse the existing Path helper because names alone are ambiguous, and several clones can share a name. Every match is printed, not only the first. If nothing matches, Where prints nothing. A missing argument would probably throw in the same way the other cases do when a[1] or a[2] is missing. A test should check that a hidden object is listed with the marker and that duplicate names each get their own line.